The chapter-end screen's Awake method no longer compiles. Several case labels in its chapter switch use chapter names that the current SystemManager.Chapter enum probably does not define, such as P07_MATO, Prologue_ITE, P03_HSM and P09_HAR. Similar stale names elsewhere also keep the project from building. I want the switch to use real chapter names while keeping the same result on screen. The Lunatic, Yume, Hana, Tsuki, Ai, Hikari and Yami endings should still show their own title art, title text and "A CONTINUACIÓN …" line. The comment should say plainly how each label relates to the chapter it shows.

Awake in ChapterEnd switches on SystemManager.GetChapter() + 8, not on the chapter itself. Each case sets the font texture, the uvRect band of the title sprite, the width of fontTrans, and the two texts. Any value with no case leaves the inspector defaults. Some labels already use names that look like real members, such as NONE and P02_RSP. A run of later labels does not: P07_MATO, Prologue_ITE, P03_HSM, P06_ERU, P07_ORO, P08_SUI and P09_HAR. As far as I can tell, the enum has no such members, so these labels fail to compile. The same kind of mismatch appears in InformationManager's chapter switch and in other code that compares against Language or window-state names.

Because of the +8 shift, each case label is not the chapter being shown. It is the chapter shown plus eight. The current comment says this only vaguely ("names the chapter eight steps away"), which makes the old labels hard to check. I want every broken label to read as the chapter it serves, plus 8. So LUNÁTICOS goes under T00_Lunatic + 8, YUME under P01_RDE + 8, HANA under P02_RSP + 8, TSUKI under P03_RPA + 8, AI under P04_RKA + 8, HIKARI under P05_RLI + 8, and the band that starts at 0.1 under P06_YAMI + 8. In C#, an enum member plus an integer is a constant expression, so it is a legal case label. Writing the labels this way also states the intent, rather than relying on some other member that happens to have the same value.

I could instead remove the + 8 from the switch expression and label the cases with plain chapter names. That would change the meaning of the labels that already compile. NONE and P02_RSP currently match T07_Whiteout and T05_Lifecut after the shift, so I would have to recheck every other case too. Keeping the expression as it is and fixing only the broken labels is the smaller change. I will also rewrite the comment with those two examples, so the rule can be read straight from the code.

One edge case needs a look. If any X + 8 equals the value of a label that already exists, the compiler rejects the switch as having duplicate cases. I need to confirm that none of these seven values overlaps with an existing label. Values past the end of the enum are still valid integers, so they compile, but they only match if GetChapter() + 8 actually produces them. Unmatched chapters keep the inspector defaults, as they do now.

InformationManager needs the same fix: the same seven chapters, written as X + 8, with the same names (Lunáticos through Yami). That keeps the ending screen and the information panel in agreement. The other build breaks belong to the same cleanup. These are Language.JAPANESE in place of the various older spellings, FilmWindowBase.State.WINDOW_CLOSED, Chapter.NONE where INVALID was used, and dropping using directives for namespaces that no longer resolve. Some callers probably rely on the small BGM, background and startup helpers, and those need a real home as well. Any other code still referencing the old chapter names needs the same check.

A test should start each of the seven chapters and confirm what its ending screen shows. It should check the texture (praceboFontSprite for Yume through Yami, transmitterFontSprite for Lunatic), the uvRect band, the width factor, and both texts, for example HANA with "A CONTINUACIÓN TSUKI...". It should also check that a chapter with no case keeps the inspector defaults, and that the existing NONE case still fires for T07_Whiteout.